Tests in this suite change shared user settings, such as the stored accounts and the contacts import URI, and leave them behind. Later tests then run against that leftover state. Each test should leave the shared settings as it found them, so that tests do not depend on the order they run in.

One test saves an account through SettingsAccountWrapper and checks its cleaning rows. When it finishes, MySettingsProperty.Settings.Accounts still holds that account. The contacts test turns on ContactsImportURIenabled and points ContactsImportURI at a temporary file. It deletes the file but leaves both settings as they were. The settings object is shared and process-wide, so any later test that reads accounts or starts the contacts datastore inherits this state. A fixture in another file now clears Accounts after Reset, which suggests Reset alone may not clear it.

I reset the settings right after the work they are needed for. In the account test that comes after the final assertion. In the contacts test I put it next to File.Delete, before the assertions, so a failing assert still leaves the import settings cleared. The account reset still runs only if every earlier assert passes. A try/finally would cover that case too, but I keep the change small. The test that matters would run these tests in any order and check that later tests see clean defaults.